Two tutorial flows misbehave and the guide tests don't catch either. In the boss guide, once the camera turns to show the armoured car and comes back, the aim is off, so the player can't shoot the car down. The old test simply let the level be lost. In the weapon-trial flow, buying a prop pack on the ready panel after the trial talk redraws the loadout, and the lent weapon should still be in the main slot. Both tests should assert the intended behaviour.

The boss-guide test currently holds on the buy-weapon step and checks the trial gun is equipped. Then it turns invincibility off, waits up to 40 seconds for the revival screen, abandons, and backs out of the result screen to reach the finish step. It never checks that the player can actually win. That probably hid the camera problem: after the tutorial turn the camera returns to a stored world rotation, even if the gun hand has turned meanwhile. I'll have the test hold Space and wait up to 40 seconds for the result screen. It must read "胜利" there, and only then switch invincibility off and click back. Keeping invincibility on during the fight keeps the test about aim rather than survival. The finish-step assertions stay as they are.

The camera fix itself returns to the rotation relative to the parent. That way a gun that auto-aim has turned still lines up afterwards.

For the trial test, I'll first assert the lent weapon's name in the main slot right after the trial talk's OK. Then I'll give the player 500 gems, note the gem count, and buy the Prop_Grenade_5 pack on the ready panel. The gem count must drop by exactly 500, which proves the purchase went through. After that the main slot must still name the lent weapon. On the panel side, the plan is for the redraw to re-apply the lent weapon once the trial talk is done. The flag that tracks this must reset each time the panel opens, or a later visit could show a trial weapon that isn't offered.